On the roll stock screen, ticking the steel-grade checkbox and picking a grade such as Q235B does not narrow the stock query by that grade. It filters on the wrong column, so matching coils go missing. Filtering by grade should return the coils of that grade.

When chk_PaiHao is checked, the stock query condition appends a filter comparing A.SPEC_STL_GRD with the value picked in cmb_Sleen. The grade the user picks is the ordinary steel grade, so the filter probably has to compare against A.STL_GRD. Against the special-grade column it matches nothing, or the wrong coils. I keep the surrounding logic as it is: still run the value through SqlText, still only when the checkbox is ticked, and only change the column name. I still need to check that STL_GRD exists on the table behind alias A and that the combo's values come from that column.

The existing test already queries stock with STUFF and expects exactly the test coil in gb_Stuff. I extend it to tick chk_PaiHao, set cmb_Sleen to Q235B, query again and expect the same single coil. This assumes the fixture coil's STL_GRD is Q235B, which I need to confirm. Afterwards the test unticks the box so the later steps run unfiltered, as they did before.